Our tests leave state behind for whatever runs after them in the same test process. The deferred-save test writes a real profile file to isolated storage and never removes it, so a game made later by another test loads that profile. The rating test changes credits while in whatever menu state an earlier test left, so it may trigger a save nobody waits for. Each of these tests should start from a known menu state, wait for any save it causes to finish, and leave no profile files behind. That way test order cannot change results.

Right now EveryDeferredSaveIsWrittenAndThenCleared puts the game into the main menu inline: GameMode false, OverrideMenu to Main, and a player name. Then for each credit value it sets SaveSoon, waits for it to clear, and reads profile.sav through a small SavedProfile helper. Nothing deletes profile.sav afterwards. The isolated store belongs to the whole test process, so a later game that loads the profile picks up credits of 434343 and a name of "tester". RatingPaysOnlyWhenTheGameIsBackAfterTimeToRate never sets up the menu at all. It relies on whatever state an earlier test left, and if its credit change leads to a save, that save can still be in flight when the test ends.

I'll move the main-menu setup into a helper that both tests call first. I'll add a second helper that runs at the end of each test: it waits until both Menu.SaveSoon and ProfileData.isbussy are false, then deletes profile.sav and profile.bak if they exist. Clearing SaveSoon alone is probably not enough, because the write itself may still be running while isbussy is set, and deleting the file mid-write would leave it half-written or failing. I'm deleting the backup too, since the loader probably falls back to it. SavedProfile has only one caller, so I'll inline its read into the loop.

I considered a shared fixture or a Dispose method instead. But only these two tests touch the profile, and calling the helpers explicitly keeps the wait-then-delete order visible in each test. One edge case: if an assertion fails, the cleanup is skipped and the file stays behind. That is acceptable for a failing run.

The same problem exists elsewhere. The multiplayer test replaces LevelStatsHandler.Levels and Worlds, which the game fills only once per process, so it should save both and restore them at the end. The test host currently calls SuppressFinalize on every game it makes; it should instead keep each one in a list, so no game, window or device gets collected and finalized on the finalizer thread. What the tests should pin down stays the same: each credit value appears in the saved profile, and rating pays 15000 only after time to rate has passed.